The filter dialog for the QUAVEVIA journal view still builds its filters with the old operand names: lower-case `and` and `or` for the two filter groups, and `is_null` for an empty reference field. The filter operands are being renamed to `AND`, `OR` and `equal_null`. Until this form uses those names, it breaks the build and the journal cannot be filtered. Behaviour must not change. A ticked reference field with no selection must still match rows where the linked ID is empty, and the explanatory comments should use the new wording.

`buttonOK_Click` creates two group filters, `filter_and` and `filter_or`, from `FDFilterGroup_operand.and` and `FDFilterGroup_operand.or`. For each ticked control on `journalFilterUserControl1` it then adds a condition to `filter_and`. Text fields become "contains" matches, and a ticked field with an empty value becomes `equal` to `string.Empty`. Reference fields are filtered on their `Name` with "_ID" appended. If the selection is null or `Guid.Empty`, the condition is `FDFilter_operand.is_null` with a null value. Otherwise it compares with `equal`, against `RowID` for `FieldRow` values and against `DocumentID` for the `GalbeTec` document links, MainDRAROLIO and ParentDRAROLIO.

The operand names are moving to `AND`, `OR` and `equal_null`. Probably the enums in the filter layer are renamed at the same time, so the old members stop resolving and this form no longer compiles. The fix here is a rename in place. Both group constructors take the upper-case members. Every null-reference branch uses `equal_null`: SydeVo, DRAVOBEXRef, DefaultDistrict, MainDRAROLIO, ParentDRAROLIO, OrgForm, OwnForm, OrgLeveling and OrgOwning. The comment above the reference fields changes from "is_null test" to "equal_null test" so it matches the code.

I could instead keep the old members as aliases in the enum and leave this file alone. I don't want that. Two names for the same operand invite drift, and this file is clearly generated to a fixed pattern, so it should just follow the current names. For the same reason I leave the structure of each block untouched. That covers the null-or-empty test, the "_ID" suffix, the casts to `FieldRow` or `GalbeTec`, and which ID property is compared. Only the enum member changes.

The one real risk is meaning, not spelling. `is_null` clearly meant a null test. I need to confirm that `equal_null` in the filter-to-query translation still produces a true null test, and not an equality against a null parameter, which in SQL matches nothing. If it were the latter, a ticked but empty reference field would quietly return no rows instead of the rows with no link. The null value passed as the third argument should stay as it is, but I'll check that `AddFilter` ignores the value for `equal_null` as it presumably did for `is_null`. The text-field path uses `equal` with `string.Empty` and is unaffected.

Other journal filter forms probably follow the same pattern and use the old names too. The whole solution needs a search for `FDFilterGroup_operand.and`, `.or` and `FDFilter_operand.is_null`. If these forms come from a template, that template needs the same update or the next regeneration brings the old names back. I haven't confirmed either yet. Nothing in this method's visible part adds to `filter_or`, but I'll look further down to see how the two groups are combined and make sure the OR group still behaves the same.

A test should build the filter from a control state and check the result. A ticked reference field with `Guid.Empty` and one with a null value should both yield a single condition on "<Name>_ID" with `equal_null`. A selected `FieldRow` should yield `equal` with its `RowID`, and a `GalbeTec` link should yield `equal` with its `DocumentID`. Ideally the test also runs the null case against data with and without a link, to prove that `equal_null` selects the unlinked rows. The top-level group should be `AND` and the second group `OR`.